The paging actions in this controller (List, MyQuestions, MyAnswers, the search action and Question) carry redundant noise. Each total-page calculation casts both operands to double even though casting one is enough. Each materialization of a query names the element type explicitly, even though the compiler already infers it from the source sequence. This makes the lines longer and harder to read and may trigger code-analysis warnings about redundant casts and type arguments. Please tidy these spots so the controller reads cleanly. Page counts, sorting, skipping, taking and the models passed to the views must stay exactly as they are.

Each listing action in this controller computes a page count and then a page of results. Today the page count is `(int)Math.Ceiling((double)count / (double)_pageSize)`, and the search action uses `(double)(2 * _pageSize)`. The results come from a chain of OrderBy(sortColumn, sortDirection), Skip, Take and then `ToList<Question>()` or `ToList<Answer>()`. The Question action also loops over `question.Answers.ToList<Answer>()`. None of this is wrong. It is just more verbose than it needs to be.

On the arithmetic: C# promotes the other operand of a division to double once one side is double. So casting `count` alone keeps the division floating-point, and the second cast adds nothing. I need to be careful about which cast I drop. If I dropped the cast on `count` and kept only the one on the divisor, the result would be the same. But if I dropped both, the division would become integer division, and Math.Ceiling would no longer round partial pages up. A final page with fewer than `_pageSize` items would then vanish from the count. So the cast on `count` stays, and only the divisor casts go. In the search action, `(2 * _pageSize)` is still evaluated as an int product first, and that int is promoted to double for the division. The value is unchanged, assuming the product doesn't overflow, which it never did differently before either.

On the type arguments: `ToList` is generic over the source element type. The source here is a sequence of Question or Answer, so inference yields the same List<Question> or List<Answer> that the explicit form produced. The assignments to `List<Question> questions` and `List<Answer> answers` still type-check. The View calls receive the same model types. The foreach over `question.Answers.ToList()` still iterates Answer. One thing to confirm is that `ToList` here resolves to the usual LINQ extension and not to some custom overload that inference might pick differently. The custom `OrderBy(string, string)` probably returns an IQueryable of the same element type. If so, the standard Enumerable.ToList applies after Take, as it did before.

I considered going further. I could pull the repeated ViewData and paging setup into a helper, or replace `Where(...).Count()` with `Count(predicate)`. That is a larger refactor with its own review surface, and this task is only about removing redundancy. I'm keeping the change to the casts and type arguments so it stays mechanical and easy to verify.

Edge cases are unchanged. When count is zero, TotalPages is still zero. When count is an exact multiple of the page size, there is no extra page. When there is a remainder, there is one extra page. The search action still pages at twice the normal size. The lambdas comparing PostUserName with the current identity name are untouched, including the inconsistency where the count uses HttpContext.User while the query uses User. That inconsistency is worth a separate look, but it is out of scope here.

A test should pin down TotalPages for counts of 0, exactly `_pageSize`, and `_pageSize + 1` in List, MyQuestions and MyAnswers. It should cover 0, `2 * _pageSize`, and `2 * _pageSize + 1` for search, checking that the rounding-up behaviour holds. It should also assert that the view model is a list of the expected element type with the expected items for a given page. Ideally those tests exist before the edit so the change can be confirmed as behaviour-neutral.